The group-by-columns dialog reaches the embedded grid and its view through the grid control's InnerGrid and InnerView members. It should use the control's Grid and View members, so that it matches the rest of the control's API and keeps drag-and-drop, double-click and editing behaving as they do now.

Right now DlgGroupByColumns takes InnerGrid from the DocumentGridControl it creates. It names that grid "Columns", attaches GrdMng to it, hooks MouseDoubleClick to MoveGridItem, and sets EditorShowMode to MouseDownFocused on InnerView. DocumentGridControl works through its own Grid and View internally, for example View.CommitEditing and Grid.GetRowHandleByListIndex. So the Inner* pair are probably parallel names for the same objects, and they may be going away.

I will switch the dialog to Grid and View and leave the rest of its setup alone. I prefer this to keeping InnerGrid and InnerView as aliases, because two names for one object are confusing. I still need to confirm that Grid and View are publicly readable and return the same instances the old members did, and other callers of InnerGrid or InnerView need a look. A check should confirm three things in the dialog: dragging a column onto it still adds the column, double-click still moves the item, and editors still open on mouse down.